In the game card code, the local that holds the plugin's data folder under plugins is named managerState, although it is simply the plugin's data root where install.json lives. Related code uses similarly misleading names. Rename it so readers understand which folder is meant. Behaviour must not change.

When the game card is built, the code computes the plugin folder under bin/win_x64/plugins, the DLL path mivoria-plugin-v1.dll, and a sibling folder mivoria-plugin-v1. That last folder is stored in managerState and used only to locate install.json for ReadPluginVersion. The name suggests some manager state file or object, but it is really the plugin's data root. In the sound-pack save code the same idea is called modsFolder, and the bank lookup is profileBankList. I am naming these consistently: pluginDataRoot here, dataRoot there, and GetBankList for the lookup.

This is a pure rename with no logic change. The paths, the running check, the installed check and the version read all keep their current behaviour. I rename every use of each identifier, so nothing dangles and the build still compiles. A test, if any, only needs to confirm that the card still reads the version from mivoria-plugin-v1/install.json. It should also confirm that sound_packs.json is still written to the same roots as before.